The asset-management data seeders no longer build against the current `AttributeDefinition.CreateSystem` factory and enums. Some named arguments are rejected: the label arguments written as `labelPl`, `labelEn`, `labelDe`, `labelEs`, and the form-availability flag. Some enum members no longer match: `AttributeDataType.Multiple` and `AssetRelationType.OrganizationUseAsset`. The review-date and service-company seeder needs to compile again and seed the same three asset attributes and the service-company relation context. That keeps database seeding working for new instances, with the same labels in all four languages and the service-companies attribute still kept off forms.

This seeder creates three system attributes on `BusinessObjectType.Asset` in the `MHModule.AssetManagement` module: last review date, next review date and service companies. It then adds an `AssetRelationContext` whose `SystemCode` is `OrganizationRelationContextCode.ServiceCompany`. Every call to `AttributeDefinition.CreateSystem` passes its labels with mixed-case names such as `labelPl`. The service-companies attribute uses `AttributeDataType.Multiple` with a `MultiSelect` control and passes `availableForForm: false`. The relation context casts `AssetRelationType.OrganizationUseAsset` to a byte.

The failure comes from the factory's signature and the enums having moved on while the seeders stayed the same. The other seeders being brought in line use the same new vocabulary: `labelPL`/`labelEN`/`labelDE`/`labelES`, `systemAttributeCode`, `name` and `required`. They also use the coarser data type `Reference` in place of the old special-purpose ones.

I could add compatibility overloads to the factory instead. That would keep two naming schemes alive and hide which data types actually exist, so I align the call sites. For the date attributes, only the label argument names change; the data type, control type, codes and texts stay as they are.

For service companies, the natural replacement for `Multiple` is `DictionaryValue`, with the `MultiSelect` control kept. The form flag's parameter is spelled `awaiableForForm`. The name is unusual, so I need to confirm against the factory that this is exactly what it declares, because a named argument must match exactly. The attribute must still end up unavailable on forms.

For the relation context, `OrganizationToAssetRelation` looks like the successor of `OrganizationUseAsset`. Because the value is stored as a byte, I need to check whether its underlying value is the same. If it differs, existing rows seeded earlier would carry the old number, and reads filtering on the new member would probably miss them. A migration or data fix might then be needed.

A test should run this seeder against a test context and then check several things. It should find three attributes with the expected system codes. The two dates should have `DateTime` data type and control. Service companies should have `DictionaryValue` with `MultiSelect`, and it should not be available for forms. All four labels should be stored per attribute. Finally, the service-company relation context should have `RelationType` equal to `(byte)AssetRelationType.OrganizationToAssetRelation` and `UserDefined` false.